The MD5 helpers that hash a string or a byte array create an MD5CryptoServiceProvider on every call and never release it. Each call leaves a disposable object behind until the finalizer runs. The helpers should release it as soon as the hash is computed and return exactly the same output as today.

Both overloads follow the same steps. Each returns null early for an empty string or a null array. Otherwise it creates an MD5CryptoServiceProvider, calls ComputeHash, and turns the resulting bytes into a string with a StringBuilder. The provider is never disposed, so every hash leaves a disposable object for the finalizer to clean up. The fix is to call MD5.Dispose() right after ComputeHash. The byte array the provider returns is independent of it, so formatting the hex string afterwards is fine.

A using block would also dispose the provider if ComputeHash threw. Calling Dispose directly right after the hash is the smaller edit and keeps the existing shape of the methods, so I'm going with that. The null early returns happen before any provider is created, so those paths need nothing. The output must stay byte-for-byte identical, so a test should pin known MD5 hex strings for both overloads and check the null and empty-input paths.